Saving stock transactions fails when a line in the stock transaction table has an empty Part, Ord or Supp value that comes back as a database null. The save should treat those blanks as an empty part code or zero quantity, skip the line as usual, and carry on without throwing.

The loop over dsStkTrans rows calls Trim on the "Part" column and Val on the "Ord" and "Supp" columns directly. When any of those cells is DBNull, which is probably what a blank grid line or a partly filled row holds, Trim and Val cannot convert DBNull and raise an exception. That aborts the whole save even though such a row would otherwise be ignored by the "not zero" check. Appending an empty string first coerces DBNull to "", so Trim yields "" and Val yields 0. This keeps the existing zero test intact. An IsDBNull check per column would also work, but it is wordier and adds nothing here.

The "UID" read a few lines later, and other column reads further down, probably have the same weakness. They still need a look. A test should save a row with null Part, Ord and Supp, and expect it to be skipped without error and without linitems going up.